Callers of `findGameObject` often name a deeply nested child by its name alone. Today such a call returns null unless the object sits at that exact path under the root, so lookups of deep UI and scene children fail. The lookup should fall back to searching every descendant for the same path.

Right now `findGameObject` resolves only `root.transform.Find(path)`, or `GameObject.Find(path)` when root is null, and gives up on a miss. `findGameObjectX` already has the behaviour callers expect: it tries the direct path and then recurses depth-first through the children. Rewriting every call site to use X would touch many files. Instead I make `findGameObject` delegate to `findGameObjectX`, and I add a comment saying the deep fallback is deliberate.

`findGameObjectX` can no longer call `findGameObject`, or the two would recurse into each other forever. So X gets its own direct lookup: it handles the null root through `GameObject.Find`, tries `transform.Find`, and then recurses into the children. The search is depth-first and returns the first match, so with duplicate names the earliest child branch wins. Only the recursive call's local variable is renamed.

A test should check two things. A bare child name several levels down must resolve, and a path that exists directly under root must still return that object.